When a new event is chosen and the saved privacy setting is unreadable (for example, not a number), the form skips the rest of its defaults. Category, tags, the 3-hour duration and the embed, DVR and record-from-start checkboxes stay unset. Those defaults should still be applied.

When the first entry of cboEvents is selected, one try block fills the form from the channel's RTMP config and then sets the defaults for a new event. The empty catch swallows any exception, so any failing line silently skips every line after it. Convert.ToInt32 on the stored "privacy" value runs early, right after the title and description. A value that is not numeric, or one that gives an index cboPrivacy rejects, therefore leaves the category, tags, the 3-hour duration and the three checkboxes unset. That is the bug.

I could give each line its own try or parse with TryParse. The smaller fix that keeps the single block is to move the privacy assignment after the fixed defaults, next to the other conversion, the useBackupServer Convert.ToBoolean. The literal defaults cannot throw, so they always apply. One edge remains: a bad privacy value still skips the backup-server checkbox, because that conversion comes after it. I will update the comment so it states the new order. A test should store a non-numeric privacy and check that the duration default and the embed, DVR and record-from-start checkboxes are all set.